The test methods in this suite are named by job number, J04 through J15, and the header comment describes the file as "Jobs 4 to 15 of Modeldef_Edit". Those numbers point to an outside list that a reader of the tests does not have, and several tests share a number. The numbering also breaks if jobs are added, split or reordered. The test names and the header should describe the behaviour under test in their own terms, so a failing test reads clearly in a runner and the file can be understood without the list.

Each test method in the fixture starts with a job tag: J04_OpenFromArgsAndFileMenu_ListsSortedNames_ReportsLoadError, J06_EditOk_WritesThePart_Cancel_DropsTheEdit, J09_Filter_EmptyTermKeepsTheList_OtherKeysDoNothing, and so on up to J15_HelpMenu_RunsItsPaths_ExitAsksAndRemovesTheTempFile. The header comment starts "Jobs 4 to 15 of Modeldef_Edit". Nothing in the file says what those jobs are. Apart from ordering, the number only tells a reader that J06, J09, J10 and J12 each cover two tests. The rest of each name already states the behaviour, for example filtering, saving, settings in the registry, keyword lookup, extraction and the help menu.

So the prefix adds coupling and no information. In a test runner's output a failure shows up as J10_SaveRefusals_..., and the reader has to ignore the first four characters. If the job list is ever renumbered, every name becomes wrong. I will drop the prefix and keep the descriptive part of each name unchanged. I do not want to invent new wording, because the existing suffixes are already precise and other people may search for them.

One alternative is to keep the grouping through NUnit categories or nested fixtures instead of a name prefix. That still depends on the same outside numbering, so I will not do it. The names alone give enough grouping: the Filter_ tests sit next to each other, and so do the Save tests and the Keyword tests. Another option is to leave the names alone and explain the numbering in the header. That keeps the dependency and only documents it.

I need to check that no two tests end up with the same name once the prefix is gone, because NUnit needs unique method names within a fixture. The suffixes differ: EditOk_... and OkChecks_..., the two Filter_ variants, Save_SaveAs_... and SaveRefusals_..., and KeywordLookup_... and KeywordFiles_.... So they stay unique. Alphabetical ordering in the runner changes from job order to name order. That should not matter, as long as each test sets up its own Form1, which the fixture's per-test setup probably does. That setup should get a quick look to confirm nothing depends on the order tests run in.

The header comment also needs new wording that does not mention job numbers. It will say the file covers what Modeldef_Edit does, each part driven through Form1 as Program.Main builds it, followed by the rules underneath: OK's checks, the filter, the keyword files and the save refusals. Nothing else in the file mentions the job numbers. I should still search the project for references to names like J04_ in build scripts, CI filters or documentation, because a filter written against the old names would silently match nothing.

Only names change, so no behaviour is tested differently and no new test is needed. The check is that the suite builds, that the same number of tests is discovered as before, and that all of them pass with the bodies untouched.